Process data sizes come out too small when a slave's PDO variables do not end on a byte boundary. For example, a last variable at bit offset 16 with size 4 reports 2 bytes, not 3. Trailing partial bytes should count as a whole byte, so the computed sizes cover every mapped bit.

There are two byte-size properties here. Each takes the last variable's BitOffs + BitSize and returns bitSize / 8, and integer division truncates. A variable ending at bit 20 therefore gives 2 bytes, and its last 4 bits fall outside the reported size. Anything that allocates or maps process data from this number gets an area that is too short. The fix is to round up with (bitSize + 7) / 8. That leaves exact multiples of 8 unchanged and turns 1 to 7 trailing bits into one extra byte. Zero variables still give 0. The existing comments describe the truncation, so they need rewriting as well.

The same flaw sits in the sync manager init command. There, Length sums BitLengthLocal / 8 per channel, so sub-byte channels add nothing and only Math.Max keeps the value at 1. I'll sum the bits first and round once, so 12 bits give 2 bytes. Tests should pin down 20 bits giving 3 bytes, an exact 16 giving 2, and three 1-bit channels giving 1.